The event provider classes for the mail components compile without warnings only because several compiler warnings are switched off with pragmas. One provider has a private cleanup method named Finalize, which reads like a finalizer but is not one and needs warning 465 silenced. A file needs warnings 108 and 114 silenced. The event interface IIDs are also written out as raw GUID literals and byte arrays, far from the interfaces they identify. I want these files to build cleanly with no pragmas and with clearer names, and subscribing, unsubscribing and disposing must keep working exactly as they do now.

In the IMAP4 event provider, Dispose calls a private method named Finalize and then calls GC.SuppressFinalize. The partner file declares that method between pragmas that disable warning 465, and its summary says it unadvises every sink still listed and releases the connection point. The name is the problem. The compiler warns about it because a method called Finalize can be confused with a destructor, and anyone reading Dispose would think it runs the finalizer directly. It is really an ordinary helper. I will rename it to ReleaseConnectionPoint in both files and drop the pragma pair. Dispose keeps calling it and keeps calling GC.SuppressFinalize afterwards, so disposal behaves the same. Whether the class also has a real destructor that calls this helper still needs a look, so that the rename leaves nothing pointing at the old name.

Init builds the IID with a long GUID constructor literal, calls FindConnectionPoint, and then casts the result to UCOMIConnectionPoint even though the out parameter already has that type. The POP3 and SMTP providers do the same with byte arrays. Those literals repeat information the interop interfaces probably already carry in their Guid attributes, and they are easy to mix up between providers. The SMTP comment warns that each provider must use its own IID. Taking the IID from typeof(_IIMAP4Events).GUID, typeof(_IPOP3Events).GUID and typeof(_ISMTPEvents).GUID ties each lookup to its interface by name. I could instead keep the literals and name them as constants, but that still leaves two copies of each IID that can drift apart. The risk is that an attribute differs from the literal it replaces, and then FindConnectionPoint would fail. So before relying on this I need to check each interface's Guid attribute against the value currently hard-coded. I will drop the redundant cast as well.

The other file silences warnings 108 and 114 for the whole file. At least one cause is an interface whose GetEnumerator hides an inherited member of the same name. Marking that declaration with new states the hiding on purpose and lets the pragma go. If the pragma was covering other hidden members too, the build will show them and I will mark each one the same way.

The rest is cleanup in the add and remove accessors. I will take out the doubled parentheses around conditions, casts and the increment. The add side still calls Init when m_ConnectionPoint is null. The remove side still matches only the first sink whose delegate equals the handler, so a handler added twice needs two removes. It still calls RemoveAt followed by Unadvise, and it keeps the connection point while n, the count before removal, is greater than 1. Only when the last sink goes does it clear m_aEventSinkHelpers. None of this logic changes, so I have to be careful not to touch the conditions while removing the parentheses.

For edge cases, a remove before any add still finds a null list, and the null-conditional count makes that a no-op. A failing FindConnectionPoint probably surfaces as an exception from Init and leaves m_ConnectionPoint null, so the next add retries. That does not change.

A test should subscribe a handler to each of OnAlert, OnStatusChange and OnReceiveData on a live IMAP4 object, and do the same for the POP3 and SMTP providers. That confirms the interface-derived IIDs still find the connection points. It should also check that removing the last handler lets a later add look up the connection point again, and that Dispose unadvises whatever sinks remain.